When I open an existing charge item's carry-over setting for editing, the locked charge-item dropdown does not reliably show the item being edited. It should always display the matching charge item, so the user sees which item the saved setting belongs to.

In edit mode the form binds CmbCharge to dt with ValueMember "Charging_Item_ID" and then assigns SelectedValue = Convert.ToInt32(EditID). SelectedValue matching depends on the boxed value equalling what the column holds. If Charging_Item_ID comes back as another numeric type (a decimal or bigint, for example), an Int32 never equals it and no item is chosen. The combo is then disabled, so the user cannot correct it. I want matching that does not depend on the column's type, so I walk dt.Rows and set SelectedIndex where the row's Charging_Item_ID.ToString() equals EditID. Comparing strings also copes with whatever type the database reports. If no row matches, the selection is left as the binding set it, which is probably the first item. The settings query below still passes Convert.ToInt32(EditID) as @id, and that part stays as it is.

The UI tests set SelectedValue with Int32 on several combos in the same way, so they need the same lookup by row to act as a user would. A good test opens this form in edit mode for a known item ID and checks that CmbCharge.SelectedValue, as a string, equals that ID, and that the box is disabled.